The Splasher enemy keeps walking into the player while it is shooting. Once it has stopped at close range it never starts moving again when the player backs off. Its cleanup can also throw when a pooled bullet has already been destroyed. It should hold position when close, resume chasing when the player moves away, and clean up without errors.

In the Splasher update, the stop check against minAttackDistance only runs in a later branch. The attack branch, taken when dis is within attackRadius squared, advances m_shootTimer toward the ATTACK_TAB attribute but never halts the actor, so it can keep advancing on the target while firing. The stop call in the later branch is also one-way: once SetActorStop(true) runs, nothing in these branches clears it. I'll add the same close-range stop inside the attack branch. In the later branch, if the actor is beyond minAttackDistance and IsActorMoveStop() reports it stopped, I'll call SetActorStop(false). Gating the release on IsActorMoveStop() avoids re-sending the flag every frame. The comparisons stay squared to match the existing dis.

The bullet-pool cleanup loop reads m_BulletPool[i].active directly. A slot whose bullet was already destroyed elsewhere, or never filled, probably fails there. I'll add a Unity null check before reading active. A test should cover stopping inside minAttackDistance and resuming once the target is back outside it. It should also cover cleanup with a destroyed pool entry.